The last parameter on every IAutomationDispatcher member is named hashCode, but it is used as the lookup key for the dispatcher's delegate cache. The name suggests an object hash, which misleads anyone supplying or reading it. It should be renamed to describe its real role.

The interface has PropertyGet, PropertySet, Method and MethodVoid, and each ends with a string parameter called hashCode. In the implementing class, that string is only ever passed to _delegateCache.TryGetValue and _delegateCache.Add. It is the key under which a created delegate is stored and later found. Calling it hashCode suggests GetHashCode semantics, as if collisions were tolerable, when in fact distinct members must produce distinct strings or the wrong delegate is reused. I'll rename it to cacheKey on all four interface members.

The implementing class needs the same rename in every signature and every cache call, MethodVoid included. Callers that pass the argument positionally don't change. Any call site that uses the named argument hashCode: would break, so those still need a search. This is a rename only; there is no behaviour change and nothing new to test beyond the project still compiling.